In the Ascg1 and Ascg2 lessons, finishing every question correctly never records the lesson as 100% done. Partial scores also come out wrong, often as zero. Progress should reflect only the questions that actually have answers, and partial results should be saved accurately.

Right now MaxQuestion is taken straight from cllesson.SentenceCount. In Ascg1 and Ascg2 some sentences have no answer, so StringAnswers returns an empty string for them. Those sentences can never be answered, yet they are still counted. RightAnswers therefore never equals MaxQuestion, and the lesson is never marked "100". For these two codeIDs I will set MaxQuestion to the number of indices from 0 to SentenceCount - 1 whose StringAnswers value is not empty. I am keeping this limited to those two lessons so other lessons keep their current count. Counting with Enumerable.Range needs System.Linq, and I still need to check that it is imported. I also need to confirm that ProgressSeek and whatever else uses MaxQuestion, such as navigation between questions, still behave correctly with the smaller total.

The partial-progress formula computes RightAnswers * (ProgressSeek / 100). If ProgressSeek is an integer, which is probably the case, that division truncates to zero whenever it is below 100. Multiplying first and dividing afterwards keeps the precision, and the result is still an integer percentage. A test should check two things. First, an Ascg1 run that answers every non-empty question saves "100". Second, a partial run saves a nonzero percentage that matches RightAnswers * ProgressSeek / 100.